DigestController tracks which digest potion is being eaten through curr_digest_potion_id, but it sets and tests that field with the bare numbers 2 and 7. Only the nearby comments explain that 2 is the regular potion and 7 the ad-rewarded super potion. This is fragile: if the potion type values in EatableItem ever change, the controller silently drifts out of sync. The id should come straight from the potion types EatableItem already defines, while the animation choice, the super fx and the slot-clearing behaviour stay exactly as they are.

Right now the controller writes 2 into curr_digest_potion_id when a regular potion is offered and 7 when the ad reward grants a super potion. It then reads the same numbers back in two places. The check against 7 decides whether superDigestFx plays, and the check against 2 decides whether one feed slot is removed or the whole FeedCount. The id is also joined into the animator state name "eatable_item_" + id. The ad path already builds an EatableItem from EatableItemTypes.SUPER_DIGEST_POTION, so the enum is available and describes the same concept.

I'll swap each literal for a cast of the matching enum member, DIGEST_POTION or SUPER_DIGEST_POTION. I'm keeping the field an int rather than retyping it to the enum. The animator string concatenation depends on getting the numeric value, and an enum in that concatenation would probably give the member name and break the clip lookup. Changing the field's type would also mean checking any other reader of curr_digest_potion_id.

This is only behaviour-preserving if DIGEST_POTION really is 2 and SUPER_DIGEST_POTION really is 7, so I still need to confirm those values in the EatableItem definition. The comments above the assignments describe "Id 2" and "Id 7" and should be updated to match. A test should feed a regular potion and check that FeedCount drops by exactly one, that the animator plays eatable_item_2, and that no super fx fires. It should then trigger the ad reward and check that the clip is eatable_item_7, that the fx plays, and that FeedCount ends at zero.